The test for the tutorial intro does not exercise a real first run. It boots with every window closed, marks the first tutorial battle as won, injects its own story and intro template, and then calls the intro's methods and the name field's keyboard callback by hand. So it never checks that a new player actually lands on the intro, that taps on the story widget move the dialogue along, or that the typed name flows through. It also asserts battle 2 as the one selected. I want the test to drive the launch as a player would: taps, then keyboard input. A blank name should be refused.

Today the test calls Boot, which launches and then closes all windows. It sets scenario battle 1 to WON, builds a fake story with the speakers "Guide" and "Ship", and points the intro template at it. It then fires EndLoading itself, calls StartDialogue, OnTap and StartTutorial directly, and finally calls OnKeyboardDone on the name field. That only proves the methods work when they are called in that order. It does not prove that a new player's launch reaches them. Because of the won battle it ends up expecting battle 2 to be selected. For a genuine new player, battle 1 is the one that should start.

So I split the shared setup. A Launch method does the server start and LaunchToFirstWindow without closing anything, and Boot becomes Launch followed by CloseAllWindows, so the other tests keep their behaviour. After Launch the current window should already be "tutorialIntroMenu". I take the real widget from StoryManager.Instance.storyWidget and wait until it is active. Then I tap it until it deactivates. I don't want to hard-code the number of lines in the real story, so the loop is capped at 20 taps rather than looping on an exact count. After that I wait for "enterNameMenu". For taps and typing to reach the game, the scene builder must wire the widget as tappable through OnTap. It also needs to give EnterNameWndContent a real FakeInputField with a text child. Otherwise the keyboard has nothing to write into.

The test should pin down three things. First, whitespace alone is rejected: after typing "  " and stepping once, the name window is still current. Second, " Ann " is trimmed to "Ann". Third, once all windows close, battle 1 is selected and the game type is TUTORIAL.